Shiv's reliquary, the relic hanging off the pelvis bone, drifts away from its rest pose while he is alive. Animation, or anything else that writes to its local position, can knock it out of place. It should stay pinned at its rest pose for as long as Shiv lives. Once he dies it should be released so the corpse and ragdoll can move it freely. The behaviour also needs a rules test.

Nothing in the body rules currently keeps the reliquary bone in place. If its localPosition gets moved (I find it under ShivModelBones.AnimatedSkeleton plus "/pelvis/reliquary_0"), it stays moved. I want a pin that records the rest localPosition and writes it back every step while the health component is alive. When Shiv dies, the pin stops writing, so death physics can do their work. Gating on alive and not on some component flag avoids fighting the ragdoll. A constraint set up in the rig would probably be lost when the model swaps to the ragdoll, so an explicit check each step is clearer.

The test should cover both halves. First, start a run, read the rest pose, push the bone up by Vector3.up, step 0.05s, and assert it snaps back to the exact rest value. Then call Suicide and step once so the death state is registered. Push the bone up again, step, and assert the offset survives. Using an exact Assert.Equal means the pin has to restore the stored vector itself, not blend toward it. I'll also extend the header comment to mention the relic pin.